Several protocol message classes in the commands namespace name their identifier fields in a way that is unclear: player identifiers are called `clides` or `Clides`, and device identifiers are called `deviceCinta`. This makes call sites hard to read and inconsistent with how the rest of the codebase should talk about players and devices. The fields on `GetPlayerBasicInfoReq`, `GetPlayerInfoReq`, `SyncReq` and `UpdateProfileAudit` should carry descriptive names for player IDs and device IDs. The wire format must stay byte-for-byte compatible with existing clients and servers, so saved data and live traffic keep working.

Right now `GetPlayerBasicInfoReq` holds a `string[] clides` and `GetPlayerInfoReq` holds a `string[] Clides`. Both are read from key 1 with `ReadStrings` and written back to key 1. `SyncReq` and `UpdateProfileAudit` each carry a `string deviceCinta`. It is read from key 1 with `ReadString` and always written to key 1, even when empty. The serialization itself is fine. The only problem is the names. "Clide" and "Cinta" are unclear and say nothing about what the values are, which is a list of player identifiers and a device identifier.

The fix is a rename only. `clides` becomes `playerIds` and `Clides` becomes `PlayerIds`, and each keeps its existing casing convention. `deviceCinta` becomes `deviceId` in both classes. I will keep the field numbers, the read methods and the write conditions exactly as they are. The protocol is keyed by number, not name, so the encoding does not change. I thought about adding new fields and keeping the old ones as aliases. Nothing in these classes needs a transition period, though, and aliases would leave the unclear names in place, so a plain rename is simpler. I will also not unify the casing between `playerIds` and `PlayerIds`. These classes already mix conventions, and changing that is a separate concern.

This is not limited to one file. The same unclear naming appears in other classes: `BasicPlayerInfo.serverClide`, the profile's `LocalClide` and `ServerClide`, `AccountMigrationRecord.fromClide`, and `Clide` on both `LeagueRoomEntryTO` and `LeagueRoomPlayerInfoTO`. These should become the matching PlayerId forms in the same pass, so the vocabulary is consistent everywhere. These are public fields, so any code that sets or reads them by name will stop compiling. That includes request builders, handlers, UI code and object initializers in tests. I still need to search the project for every use of the old names and update them. Compile errors will catch most of them. Anything that refers to fields by string, such as reflection, JSON mappings or `DefaultValue`-driven tooling, would not fail at compile time and needs a separate look.

For edge cases, `deviceId` keeps its unconditional write, so an empty device ID still goes out on key 1 exactly as before. The `language` and `clientVersion` guards are untouched. The array fields still default to an empty array, not null. Key 1 in `UpdateProfileAudit` stays the device ID and key 2 stays the heap-written `userProfile`. Unknown keys still fall through to `Skip`.

The existing round-trip test builds a `SyncReq` with a device ID, language and client version, then checks that all three survive serialization. It needs to use `deviceId` in the initializer and in the assertion. It should keep asserting the exact values "device", "de" and "1.2" after the round trip, which confirms key 1 still maps to the renamed field. It would also help to round-trip `GetPlayerInfoReq` or `GetPlayerBasicInfoReq` with a couple of player IDs. That would show the arrays come back in order under their new names, and that the encoding is the same as it was with the old names.